The object pointer parameter of LoadButtonBitmaps is named `a`, which says nothing about what it points to. Rename it to something that names the button, so the code that writes its bitmap, mask and size fields is easier to read. This is part of the same cleanup done elsewhere for the serial port, DG645 and Gaussian fit helpers. Behaviour must not change.

LoadButtonBitmaps takes a CSXButton pointer called `a`. It loads the bitmap resource for nID and returns 0 if that fails. Otherwise it stores the bitmap handle at offset 116. At offset 120 it stores a one-bit mask made with CreateBitmap when bUseMask is nonzero, or 0 when it is not. Width and height go at 124 and 128. It then calls InvalidateButton and returns 1. The name `a` hides the fact that every raw offset write lands on the button object. Renaming the pointer to `button` makes each write read as a button field, and it matches the descriptive names being given in the other helpers (`port`, `dg645`, `gaussFit`).

I am only renaming the parameter. I am not wrapping the offsets in named accessors or a struct layout, because that is a larger change with its own risks. Every use inside the body has to change too, including the argument passed to InvalidateButton. Callers pass the argument by position, so they probably need no edits, but any call that uses the named argument `a:` would still need a look. Since behaviour is the same, the useful test is that the method still compiles and still fills the same offsets. A missing resource should still return 0.